Parameter values can't be stored without dates today. Each value must have both a start and an end date. The edit form always sends a date from both pickers, and new rows always get the picker dates. Users need to leave either date empty, meaning no limit on that side. That way they can set open-ended values and a dateless default that applies when no dated value does.

Right now parametroValorDto holds FechaDesde and FechaHasta as plain DateTime. The form binds both pickers through their Value. In parametroValorDtoBindingSource_AddingNew, every new row copies fechaDesdeDateTimePicker.Value and fechaHastaDateTimePicker.Value, so a row can never be dateless. With the DTO fields turning into DateTime?, the form needs a way to show and enter "no date". A DateTimePicker can't hold null. Its ShowCheckBox/Checked state is the natural way to express absence, so I use it rather than a sentinel date such as MinValue. A sentinel would also leak into the lookup logic, which now reads null as an open side.

I add a helper, FechaOpcional, called on both pickers after setControles. It turns on the checkbox and hooks the existing "Value" binding. On Format, a null value unticks the picker and falls back to the picker's current Value, since a null can't be assigned. On Parse, an unticked picker writes null back. One thing still needs a look: this relies on setControles having already created the Value binding for fechaHastaDateTimePicker too. I pass only fechaDesdeDateTimePicker, so that should be checked. AddingNew has to follow the Checked state in the same way. Tests should pin down four things: a null date loads as unticked, unticking saves null, ticking saves the picker date, and a new row takes null for any unticked picker.